The time-span editor always opens showing raw seconds, even for values of many minutes, hours or days, because it never picks a larger unit when it first loads. It should open on the largest enabled unit the current value reaches, so long durations are readable and easy to edit.

When the editor loads, it picks which unit radio button to check by testing daysNumericUpDown.Value, hoursNumericUpDown.Value and minutesNumericUpDown.Value for being greater than zero. But the comment above says checking a button is what raises OnRadioButtonCheckedChanged, and that is what fills the spinners from currValue for the first time. So at decision time the spinners are still empty, and the value tests never pass. The only path that picks a bigger unit is the fallback where the next smaller unit is disabled. Otherwise it falls through toward seconds.

I'll base each test on currValue itself: a day's worth of seconds for days, 3600 for hours, 60 for minutes. Each test is guarded by that button's Enabled flag, so a disabled unit is never chosen. I keep the existing fallbacks. The comparisons use >=, so exactly 60 seconds opens on minutes. Tests that typed large counts into secondsNumericUpDown now need to set minutes and seconds separately. For example, 450 becomes 7 minutes and 30 seconds, and the TimeSpanEditor range test now expects seconds.Value to read 15 after stepping up to 1275. Any other tests that drive the seconds spinner directly still need a check.